The debug switch on Path that makes every constructed path place a debug cube on each of its points is called DOIT. A local in the point-popping code is misspelled "popedPoint". Both names obscure intent. Give them descriptive names so the code reads clearly.

The public static field DOIT is documented as placing a debug cube on each point of every constructed path. The name says nothing about that, so anyone toggling it has to read the summary comment to know what it does. I'm renaming it to drawDebugCubes, which matches the comment and reads naturally in the constructor's if check. Separately, the method that takes the last element of points and assigns it to goalPoint when the list becomes empty stores it in "popedPoint". That is both misspelled and slightly off, since the element is removed with RemoveAt. "removedPoint" describes it accurately.

The local rename is confined to that method. Because DOIT is public and static, other code may set it, perhaps debug scripts or inspector-driven setup. I still need to search the project for references and update them, or it will fail to compile. Behaviour is unchanged: the default stays false, and the goalPoint logic stays identical. No new test is needed beyond confirming the project builds.